The class we pass around as a plain collection of name/value pairs is called TokenRequest. It carries request headers, the "@info" flag for schema parsing, transaction verbs for sys_transaction.rsd, query-string parameters and the writer's alias and index maps. None of these are token requests. The name misleads readers, especially near the credential code, which also passes an empty instance when fetching a token. I want the type named for what it is, everywhere it is used, with no change in behaviour, so the code reads honestly and new code stops copying the wrong idea.

Today TokenRequest is the type of the headers argument that threads through this class. ParseSchemaFile builds one and sets "@info" to "1". It also appears in the signatures of ExecuteQueryCore, ExecuteAndCollect, CreateDataRequest, CreateHttpRequest and CreateReader, which hand it on to SyncDataRequest and QueryRequest. Elsewhere the same type holds transaction inputs such as "Verb" set to "COMMIT", the metric and period pairs that BuildQueryString joins, and eight maps plus a list of them in XmlJsonWriter. All of these use it only as a keyed table, through O to set and y to enumerate.

The problem is the name alone. It suggests an authentication request. The credential path makes this worse: it calls ExecuteAndCollect with a fresh, empty TokenRequest while obtaining a token, so the reader assumes the object carries token data when it is just an empty header table.

I am doing a straight rename to NameValueTable and not adding a subclass or a second name alongside the old one. The code suggests no reason to keep two names: the type's behaviour is exactly what the new name says. Two names for the same type would leave the confusion in place. Because every use goes through the same few members, the rename changes no logic. BuildQueryString still joins pairs as key=value with ampersands, and the header keys stay the same.

The edge cases are signatures that others override or call. ExecuteQueryCore, CreateDataRequest and CreateHttpRequest are virtual. Any override in a derived class has to change its parameter type in the same step, or it stops matching the base and will not compile. CreateDataRequest is public, so any outside caller passing the old type breaks, and that needs a look before release. I also need to update the constructors that receive headers, SyncDataRequest and QueryRequest, plus the other readers and request types, to take the new type. The transaction, schema, insight-query and writer code must switch too. I should search for the old name in strings or reflection as well, though I expect none.

A test should pin down that behaviour is identical. Schema parsing should still send "@info" and return the info rows. The transaction verbs should reach the script unchanged. BuildQueryString should give "metric=a&period=day" for those inputs. The writer should produce the same column indexes. Beyond that, a clean build with no remaining references to the old name is the main check.